Nested anonymous types in the generated evlaVan code report their IXMetaData.TypeOrigin as SchemaOrigin.LocalType. They should report SchemaOrigin.Fragment. Code that branches on TypeOrigin, or that compares regenerated output with these files, should see consistent values. Every local-type class in this file needs the change, and so do the related generated files.

Today each nested class's explicit IXMetaData.TypeOrigin getter returns SchemaOrigin.LocalType. One of these getters carries a comment saying the type is local to its parent element and not a global schema type. The value I want for these nested anonymous types is SchemaOrigin.Fragment. So the three getters in this file change from LocalType to Fragment. The related files need the same edit, because they have the same pattern in both global::-qualified and unqualified forms. Some of those files declare TypeOrigin as a private property and not as an explicit interface implementation. Those need the same change too. I am only swapping the returned enum member. I am not adding any detection logic, since the generated classes already know statically that they are nested.

The comment that explains "local type" should probably be reworded, because it will no longer match the returned value. Other code that compares TypeOrigin against SchemaOrigin.LocalType still needs a look. A test should fetch TypeOrigin through IXMetaData on an instance of each nested type and assert that it equals Fragment.